The connect or ring-insert command on edges only cuts between the selected edges. If I select a single side edge of a box and run Single Insert, I expect a loop to go all the way round the box through that edge's ring, but nothing useful happens. A selected run of edges should still be cut only across that run.

RingConnectSelectedEdges finds the first selected edge of each selected editable mesh as a seed. It then calls connectEdgeOp.ConnectEdge with the fifth argument hard-coded to true, which, going by the doc comment, restricts the cut to selected edges only. With a lone selected edge there is nothing else in the selection for the cut to run through, so the ring never forms. The fix is to decide this flag per mesh. I scan mesh.ar_Edges for any selected edge other than the seed. If there is one, the user meant a run and selection-only stays on. If there isn't, the whole ring of the seed gets cut.

I'd rather key on "another selected edge exists" than count edges, because that is all the tool needs. The doc comment should drop the "selected edges only" wording. A test should select one vertical edge on a box's +X/+Z corner, run mnuLoopInsert, and expect 12 vertices, 20 edges and 10 polys, with the eight original corners off the Y=0 plane. That shows the new loop sits at mid height.